The download status window can never be closed, not even when the download fails and the control tries to close it, or when the application exits or Windows shuts down. Showing progress for a zero-byte file or an empty batch throws DivideByZeroException. The window should stay non-dismissable by the user while downloading, close normally in every other case, and show 0% for empty or unknown sizes.

StatusForm_FormClosing sets e.Cancel to true for every close request. That blocks the user, which is the intent, but it also blocks program-driven closes. The download control is about to close the status form from its error path through CloseStatusForm, so that a failed request ends the download the same way a cancel does. With an unconditional cancel that close does nothing and the window stays up. It also blocks application exit and Windows shutdown. I am limiting the cancel to CloseReason.UserClosing. That keeps the "Cancel button is the only way to stop" rule for the user and lets application exit and Windows shutdown close the window. I need to check that the control's CloseStatusForm actually closes the form rather than hiding it, because the reason it reports decides whether this is enough. I also need to update the doc comment.

SetStatus divides by totalSize and by currFileSize, so an empty file, or an empty batch, throws before any label or bar updates. A ContentLength of -1 (unknown) would give a negative percentage. Guarding each divisor with a check for greater than zero and falling back to 0 covers zero and negative sizes alike. A test should call SetStatus with zero and -1 sizes and expect 0% with no exception. It should also close the form programmatically and check that it actually closes.